In the KeyDown handler, the string that holds what gets printed after "State:" in the debug text is called `a`. The name says nothing about what the value is. Sibling handlers in other files do the same job but call this variable `Test`, `Status`, `useOn`, `sender1` or `data`. Please give it one descriptive name across all of them, so the handlers read alike and are easier to maintain. The behaviour and on-screen output must stay exactly as they are.

In `ChopShopExample_KeyDown` a local `string a` is declared. In both key branches it is first set to `vehLine`, which is read from moveDoors.ini. When the line isn't "NADA" and field 9 of the split data is "1", it is set to `bOn.ToString()` and placed after "State: " in the `Game.DisplayText` message. So the value is the toggle state being displayed. A one-letter name hides that, and it also sits right next to `int b`, which is just the key selector. Other copies of this handler call the same variable `Test`, `Status`, `useOn`, `sender1` or `data`. I'm choosing `state` because it matches the "State:" label it feeds, and I'm applying that name in every copy.

This is a pure rename. I'm leaving the assignments, the conditions, the message text and the surrounding structure alone. I considered removing the variable and inlining `bOn.ToString()` into the message, but that would change the shape of the code beyond a rename, so I'm not doing it. Before renaming I need to check that nothing named `state` already exists in each handler's scope or as a field it could shadow. Declaration styles differ between copies (`string`, or `var` inside a block), and I'll keep each as it is. The name is only used inside the method, so I only need to confirm it still compiles. A test, if I add one, should check that the displayed text is identical for a vehicle whose field 9 is "1".